Assigning a Company or HR_Employee navigation object to an entity loses the reference whenever the assigned object's key differs from the entity's current key, so the navigation property reads back stale or empty. Assigned related objects should stay attached after assignment, in every entity class.

The Company setter stores value in _entityData.Company, raises the change notification, and then pushes value.CompanyId through the CompanyId setter. That setter clears the cached Company when the key actually differs. So the assigned object only survives when the keys already matched, which is exactly the case where assignment matters least. HR_Employee is worse off. It pushes EmployeeId and then CompanyId, and the EmployeeId setter drops the cached employee whenever its id changes. I could make the key setters skip the clear when the cached object already matches, but that spreads logic into every key setter. Storing the navigation object again after the key sync is local and keeps the key setters' invalidation intact for direct key edits.

Inside the null check, a null assignment still leaves both keys untouched, and the null stored at the top is already in place. The same pattern repeats across many entity classes, including other navigations such as HR_Day and HR_MainDocument, so each needs the same treatment. A test should assign an employee whose EmployeeId and CompanyId both differ from the current ones. It should then assert that HR_Employee returns that instance and both keys match. The same check is needed for Company.